Devices crash when nobody is signed in. Receiving a manufacturer page, connecting a device, or disconnecting it with saving all dereference the current user and throw. These should work without a user, simply storing nothing, and tests should cover that.

Today the manufacturer page handler builds the "deviceNumber:deviceType" key and calls deviceService.Get with PubCommData.CurrentUser.Id unconditionally. The ANT connect path, which marks a device Paired, does the same, and so does the save branch on disconnect, which clears Paired. With CurrentUser null, each of these throws before the existing null check on the stored record can run. The simplest fix is to treat "no user" like "no stored record": when CurrentUser is null, skip the lookup and use null. The later code already handles a null record, so the in-memory state still updates. For example, ManufacturerId is assigned before the lookup, and connection state changes as usual. I prefer this over requiring a user up front, because device discovery and connection should not depend on sign-in. I will update the comments to say nothing is stored when no user is signed in.

For tests, the meter test clears PubCommData.CurrentUser, feeds a manufacturer broadcast (page 0x50) through the channel, and asserts that ManufacturerId becomes 6 without throwing. The search test connects the discovered meter, checks Connecting, disconnects it, checks Disconnected, and confirms that no device file is written.